The modify-welcome view model stores its update channel in a field called installUpdateChannel, even though it backs the ModifyUpdateChannel property. This reads as if it belongs to the install flow. Separately, the online/offline getters wrap a boolean comparison in a redundant "? false : true" ternary. I want the naming and the expressions cleaned up so they are easier to read, with no change in behaviour.

ModifyUpdateChannel is backed by a private field named installUpdateChannel. The setter compares against it, raises the change notification and writes the "UpdateChannel" Burn variable from it. The comment says InstallReadyViewModel writes the same variable, so a field named "install…" in the modify view model is easy to confuse with that one. I'm renaming the field to modifyUpdateChannel. Its "Stable" initializer stays, and the getter, the setter's compare-and-assign, and the SetBurnVariable call all switch to the new name. Because the field is private, nothing outside this class should reference it, though I'll check that reflection or bindings don't name it.

OnlineInstaller currently returns GetBurnVariable("OfflineInstall") == "1" ? false : true. OfflineInstaller uses the same pattern with true : false. These collapse to != "1" and == "1". The semantics carry over exactly: a null or any value other than "1" still counts as online, because != on strings handles null the same way the ternary's false branch did. The getters still read the variable fresh on every access and still raise no notification.

The same ternary pattern appears in InstallReadyViewModel, in the TransporterFeatureFlag assignments, and in QuietMode, so I'm simplifying those alongside this. For tests, I'd check that OnlineInstaller and OfflineInstaller return the right values for "1", "0" and null. I'd also check that setting ModifyUpdateChannel to its current value doesn't write the Burn variable, and that a different value writes it once.